The order details dialog has to be handed a fully loaded Order before it can show anything. It should instead work from just an order id. OrderDetails should fetch that order's transactions itself, and an unknown id should show a clear "invalid order id" message.

Today OrderDetailsDlg waits for isInitialized and then passes a whole Order object into OrderDetails through the "Order" parameter. The comment explains the wait: OrderDetails must never see a half-loaded Order. That makes the dialog, or whoever opens it, responsible for loading the order first. OrderDetails already fetches the order's transactions and reads every order-level field from the first entry, so handing it a whole Order duplicates that work.

I'm switching the parameter to "OrderId" and keeping the same sequence number, 4, so the render tree diffing stays stable. The capture of OrderDetailsRef at 5 stays as it is. OrderDetails needs a matching OrderId parameter. It needs to handle an empty transaction list by showing "Order Id {0} is invalid" and rendering nothing. The dialog needs its own OrderId property, and its callers probably need a look. A test should check that a valid id renders the transactions and an unknown id shows the error message.